In the sell-invoice code, the local variable that holds the notes already in a row's comment group is named `aa`, which says nothing about what it holds. Rename it so the grouping logic is easy to follow, with no change in behaviour.

When a note is added to a row, the code increments `_LastErtebatCode` unless `_AndComment` is set. It then collects the `_RowComments` entries that match `_pCode` and that group code into a list called `aa`. If the list is not empty, it takes the largest `Click` as the new note's unit count. Otherwise `_click` stays 1. The comment above says a joining note takes its group's unit count, but the name `aa` hides that the list is that group. Similar cryptic locals in nearby code are getting descriptive names at the same time, such as `pcode1`, `flag`, `flag2` and `dataRow2`.

I'll rename `aa` to `groupComments` and update its two later uses: the `Count > 0` check and the `Max(p => p.Click)` call. Nothing else changes: the filter, the fallback of 1 and the `RowComment` that gets added all stay the same. The variable is local, so no other code is affected. Existing tests should pass unchanged. One worth having: a note joining a group whose entries have clicks 2 and 3 gets 3, and a note starting a new group gets 1.